The pinned image type mCw<T> can only be used as a disposable buffer. The resize and resampling code works against a shared image interface, so mCw<T> images cannot be passed to it directly. Pinned images should be usable wherever that shared image abstraction is expected.

Today mCw<T> implements only IDisposable. It exposes ImageData, Width, Height, Stride and ColorInfo. It has no row or pixel addressing, no size value and no equality. The resampling code wants more than that. The nearest-neighbour kernels take IImageShared and call GetData(row) and ColorInfo.z0A(). The bilinear R7 takes mCw<T> and calls GetData(x, y). So mCw<T> needs to implement IImageShared, and R7 also needs GetData on mCw<T> itself. I'll have mCw<T> implement the interface directly rather than wrap it in an adapter, since the type already holds the needed fields.

Addressing is ImageData plus y*Stride plus x times the bytes per pixel from z0A(). Using Stride, not Width times the pixel size, keeps padded rows right. GetSubRect can delegate to the existing y50. Equals counts two images as the same when their pointer, width, height and stride match, and it returns false for null. Callers that used INativeBuffer<T> switch to mCw<T>. Tests should check GetData offsets on a padded-stride image, nearest and bilinear outputs on small grids, and Equals.